Two problems on the main form. First, after a site is deleted from the site database, the Site A and Site B pickers still list the deleted site. Since a picker's position is used as the row in the site grid, picking any site below the deleted one loads the wrong site's coordinates. Second, taking a saved path back for analysis only works if the user ticks its Select box, and it quietly takes the first ticked row. The user should instead click the path row they want. If no real path row is chosen, they should get a clear message.

Right now the two site pickers, Sitename1 and sitename2, are only refilled in the add/update-site code, which walks DataGridView3 in row order and skips the trailing new row. Sitename1_SelectedIndexChanged treats SelectedIndex as the grid row index, so it only works while the lists match the grid exactly. The branch that ends with the Try/Catch around MessageBox.Show(ex.Message) is probably the site-delete handler. It changes the grid and the file but never touches the pickers. After a delete, every name below the removed one is off by one: the picker shows one name, and the handler reads the next row's latitude and longitude, or the trailing new row's.

I don't want to just remove the matching item from each list. That would be a second way of keeping the invariant, and it could drift from the one that builds the lists. I'll move the existing rebuild loop into its own method, RebuildSitePickers. The add/update code will call it, and so will the delete branch once its Try/Catch finishes. The comment in Sitename1_SelectedIndexChanged that names where the list order comes from must now point at that method. Rebuilding clears both lists, so any current selection is lost. The add path already does that, so delete will behave the same way.

OK_Click today loops over DataGridView4 looking for a row whose SEL cell is True. It copies the first one it finds into PathEquiment and the site pickers, then switches to TabPage1. If nothing is ticked it shows "Please tick the Select box of the path to use". That is awkward: the user has to tick a checkbox rather than just pick a row. If several rows are ticked, the first one wins with no warning. I'll use DataGridView4.CurrentRow instead, the row the user clicked.

Two edge cases need handling. CurrentRow can be Nothing when the grid has no current cell. It can also be the trailing new row, which holds no path. In both cases I'll show "Please select the path to use", stay on the current tab and exit. Otherwise the copying is the same as before: both site names are looked up in the pickers, every equipment field is filled from its cell, PolH, PolV and ATPC are compared with True, and Capacity is left alone because the grid has no column for it. The SEL column itself can stay for now. It simply no longer decides which path is used.

The path test should put the current cell on the new row (row 1 after one path is added). It should then assert that the message appears and TabPage3 stays selected. Next it moves the current cell to row 0, clicks OK, and checks that the equipment comes across while a preset Capacity of 77 survives. The test name and message text change to match.

The site-delete test needs a third site so a stale list would be visible. I'll add Delta after Alpha and Bravo. Answering No must leave the grid unchanged and the file at four lines. Answering Yes must drop the first row from both the grid and the file. Both pickers should then read Bravo, Delta. Selecting index 1 on each side should fill both longitude boxes with Delta's 75 and 1. With stale lists, that would have read the wrong row.